The on-screen time label in ShowTime is built through Boo's runtime helper, which keeps Boo.Lang.Runtime as a dependency of a plain C# script. Build the label with ordinary C# string handling so the script no longer relies on that Boo runtime library.

ShowTime's OnGUI scales the GUI around the origin, draws at depth -1000, and labels a fixed 800 by 480 rect with "Time" joined to the Second counter. The join goes through RuntimeServices.op_Addition. That call is the only reason the file imports Boo.Lang.Runtime, and it is the only thing tying this C# script to the Boo runtime assembly. C#'s own string concatenation gives the same label, so I replace the call with "Time" + Second and drop the using along with the comment that describes the Boo addition. Concatenation handles Second through its ToString, so the visible text should not change.

The Password script appends ButtonIs to PassHolder through the same Boo helper and casts the result with "as string". It needs the same fix with a plain +. After that, the rest of the project still needs a search for other Boo references before the assembly can be removed. A test should check that the label text reads "Time" followed by the counter value, as before, and that entering a password digit still appends it to PassHolder.